The talent upgrade test only checks the first upgrade of a talent from level zero, so it would still pass if the star cost never went up with level. We want it to check an upgrade from a higher level too, so escalating costs stay correct.

Today the test sets totalStars to 3 and maxes talent 4 at level 5. It checks that upgrading talent 4 shows "MAX LEVEL" and spends nothing. Then one upgrade of talent 5 from its default level takes stars from 3 to 1, and the next attempt fails with "Not enough stars!". That only pins the cost at the lowest level, so a flat price would also pass. I keep the maxed-talent part but start with 10 stars, so the check that nothing is spent now expects 10. I also set levelTalent[5] to 3 first. The upgrade should then cost 5 stars, leaving 5 and raising the talent to level 4. The next attempt must fail even with 5 stars left, so the cost at level 4 is probably more than 5, and the level must stay at 4.

The dragon island test has the same gap. It should take a second reset at cost 150, check that the shown cost rises to 200, and then refuse a reset once diamonds run short. That needs a larger starting diamond balance. Both tests should pin how much each step deducts, not just that a single step works.